The logger form lists COM ports by asking the operating system directly, so it ignores the ports the rest of the I/O layer knows about, including the simulated bus used by tests. Saving the file config and logging to a report file also fail when the target folder does not exist yet, for example on a fresh install. Both should just work.

Today the load handler fills both cboClientPort and cboComport from System.IO.Ports.SerialPort.GetPortNames(). That bypasses our own I/O layer, so a simulated module set up through Sim.IO never shows up as "COM1" in the combo, and the form can't be driven end to end. I'll enumerate through IOAPI.GetPortList() in both loops instead, so the port list comes from the same layer that actually opens and talks to the ports. Swapping the enumeration source is simpler than special-casing test setup inside the form.

The second problem is the folders. The config writer builds a Log under configPath (cmd_config under the app path by default), and the log-to-file branch builds logFile under "log_report\\". Neither makes sure the directory exists first, so the first write on a clean tree fails. I'll call FileUtil.MKDir on configPath before constructing the Log, and on path in the log branch, which is probably the report folder; I still need to confirm that path really points there and not somewhere else. A test should search COM1 and select the module. It should add a command, run one pass, and check that the module's DO changed. It should also check that a report file appeared under log_report with the expected lines.